When an income property is not yet owned, opening its info panel crashes if its unlock facility id is missing or matches no facility. This should not happen: without a known gating facility, nothing should block the purchase, and the buy panel should show.

Today, in IncomePropertyInfoPanel, when OwnedQty is 0 the code looks up the gating facility in FacilityPropertyInfoList by matching PropertyID against UnlockLevelOfPropertyID. If the lookup finds nothing, it logs "Unlock ID ... is not correct" but then carries on and reads facilityPropertyInfo.CurrentLevel anyway. So an empty or unknown id throws a null reference before any panel appears. I'll treat a missing facility as "no gate" and short-circuit the level comparison with a null check, so the buy panel shows. I'm keeping the log so bad data still surfaces.

The popup's ShowActivatePanel has the same null dereference and needs the same guard, and its summary should describe the new rule. The facility level-up popup is different: there an id that matches no facility should keep the level locked, so it gets an else-if instead. Tests should cover three unowned cases: an unknown id shows the buy panel, a real facility below the level shows the lock, and one at the level shows buy.